When the settings explorer resynchronizes its sections from code, it assigns the selected section through the public property. That assignment appears to drive the same logic a user's selection does, including the path that saves pending edits. A resync can therefore try to save content that isn't valid, or handle changes it shouldn't.

The resync can also fail when the current section has no selected category. A user changing category should only save when the content is valid to save. After a resync, the view should show the restored section, category and default-button state.

The category-change handler currently calls SaveUnmodifiedContent whenever _isSynchronizing is false. It never checks whether the content is in a savable state, so a user switching category with invalid edits triggers a save attempt. I'll add IsValidToSave() to that condition.

In the resync routine, previouseSelectedCategory reads SelectedSection.SelectedCategory.GetCategoryInternal() after checking only that SelectedSection is non-null. A section with no selected category would throw there, so I'll null-check with SelectedSection?.SelectedCategory.

The larger issue is that the routine restores the selection through the SelectedSection setter. Even with _isSynchronizing guarding saves, the setter's side effects and notifications fire mid-rebuild, probably while categories are still settling. I'll write the backing field _selectedSection directly for both the key match and the fallback.

Writing the field skips whatever the setter did to pick a category. So in the fallback, where the first section with categories is chosen, I'll set its SelectedCategory to the first category, or null if it has none. The matched-section branch already assigns a category.

Once everything is settled, still inside the try, I'll raise PropertyChanged for SelectedSection, IsDefaultCancelButton and IsDefaultSaveButton. The UI then updates once. I should check whether the setter touched any other dependent property that now also needs a raise.

Tests should cover four things:
- a resync with a previously selected section that has a null category doesn't throw;
- when no key matches, the first section with categories is selected along with its first category;
- the three notifications fire after a resync;
- a user category change with invalid content doesn't call SaveUnmodifiedContent.